The nested partial class `_Calculator_260092c4bc314459b65effad8a90e729_CalculatorAppCalculatorSC12` in the Calculator view carries dead weight. It has a block of `using` directives the file never relies on. It also has four storyboard-building helpers, for Portrait, Landscape, NavigationButtonsVisible and PreviousButtonVisible, that probably have no caller.

I want the class trimmed to what it actually uses. The build should stay clean, and the visual states should keep behaving exactly as they do today. Orientation changes still switch layout, and the Pivot's Next and Previous buttons still appear and enable in the same states. Fewer unused copies means fewer places that can drift.

Today this partial class opens with a long run of `using` directives. Several of them appear to have nothing in the file that depends on them: `Uno.Extensions`, `Windows.Foundation.Collections`, `Windows.ApplicationModel.Core`, `Windows.System`, `Windows.UI.Core`, `Windows.UI.Text`, `Windows.UI.Xaml.Media.Imaging` and `Windows.UI.Xaml.Navigation`. I still need to confirm, name by name, that nothing in the class resolves through those namespaces. The body then defines four private helpers, `BuildPortraitStoryboard`, `BuildLandscapeStoryboard`, `BuildNavigationButtonsVisibleStoryboard` and `BuildPreviousButtonVisibleStoryboard`. Each one sets `state.Name` first, builds a `Storyboard`, fills its `Children` with `ObjectAnimationUsingKeyFrames` timelines, and attaches the result to the state.

The button helpers target NextButton and PreviousButton in two ways at once. They call `Storyboard.SetTargetName` with a literal string and also call `Storyboard.SetTarget` with `_NextButtonSubject` or `_PreviousButtonSubject`. For each button, a discrete keyframe at zero ticks sets Opacity to "1" and another sets IsEnabled to "True". PreviousButtonVisible touches only PreviousButton, so NextButton keeps its base values while that state is active.

My reading is that these builders are leftovers: the states they describe are probably set up elsewhere, and nothing calls these methods. That is the real cost of keeping them. The comment inside them already warns that the target-name string and the element's name must be kept in step on a rename. Every unused copy is one more place that can silently fall out of step. Before deleting, I need to search the project for any remaining call to the four names. If one exists, the state behind it would end up with no name and no storyboard. Then `GoToState("Portrait")` or `GoToState("NavigationButtonsVisible")` would quietly fail, and the buttons would stay hidden.

I considered the other route the code suggests: keep the helpers and wire them in as the single source for these states. That only makes sense if whatever currently builds the states is removed in the same step. Running both would give two definitions of the same storyboard. I prefer deleting the copies over reconciling two sets of builders.

A few edge cases need checking. The Portrait and Landscape builders pass the keyframe and the animation through `ApplyPortraitKeyFrame`, `ApplyPortraitAnimation`, `ApplyLandscapeKeyFrame` and `ApplyLandscapeAnimation`, via the `XamlApply` extension. Once the builders go, those handlers may have no remaining user. I need to see whether they are referenced from somewhere else before touching them. The fields `_NextButtonSubject` and `_PreviousButtonSubject` remain in use by `RegisterNextButtonVisible` and possibly other code, so they stay.

The `XamlApply` overloads for `DiscreteObjectKeyFrame` and `ObjectAnimationUsingKeyFrames` are still used elsewhere, for example by the previous-button class, so that helper file stays intact. The related change in sibling classes follows the same spirit: they drop Microsoft.UI.Xaml usings and pass `isHotReloadSupported` to `ApplyResource`. Dropping `using System` is not in scope; it stays.

For tests, the build must succeed with no new warnings about missing types once the usings go. Beyond that, I want tests to pin down that `GoToState` with "Portrait", "Landscape", "NavigationButtonsVisible" and "PreviousButtonVisible" returns true. After NavigationButtonsVisible, both buttons should report Opacity 1 and IsEnabled true. After PreviousButtonVisible, only PreviousButton should change, and NextButton should keep its base values. An orientation flip should still swap the layout.